The scenes built for the test host are missing things the game scripts now rely on: the menu's sound object has no click clip to play, and the gameplay controller has no per-level start points for placing the player. Tests of button clicks and level starts should run against realistic scenes.

Right now the menu scene's "GameSounds" object only carries an AudioSource. The script that plays the button click lives on that object and reads a clip field, so I attach it there and give it a named clip, "Click". That way a test can check which clip was played. In the gameplay scene the controller only gets a bare PlayerPositionManager. That manager now indexes a levels array by the static currentLevel and reads RickShawPosition from the chosen entry. Without that data, placing the player would probably throw.

I fill ten entries, each with its own "LevelNStart" object. Each sits at a distinct position, At(-10 * (i + 1), 0), so a test can tell exactly which level's start the player landed on. A single shared transform would hide an off-by-one in currentLevel. Ten probably needs checking against the real level count, since any currentLevel of 10 or more indexes past the array. Tests should pin down that currentLevel 0 places the player at Level1Start, that a later level uses its own start, and that a button click plays the "Click" clip once.